The Time value read back from a serialized byte array does not round-trip. A UTC timestamp comes back shifted by the machine's local offset, so the result depends on the host's time zone. Deserialized times should match what was stored, on any machine.

The deserializer reads 8 bytes at offset 33 as ticks and builds a DateTime from them. The kind is Unspecified, and then ToUniversalTime() is called on it. ToUniversalTime treats an Unspecified value as local time, so a value that was already UTC gets the local offset applied again. That shift is the bug. The fix is to build the DateTime straight from the ticks with DateTimeKind.Utc and skip any conversion. Calling SpecifyKind after the fact would work the same way, but passing the kind to the constructor is simpler. I'm assuming the writer side stores UTC ticks, which the old comment suggests, but I should still check the serializer to confirm it.

The note that input shorter than 41 bytes throws is not touched by this fix. A test should serialize a known UTC time and deserialize it under a non-UTC time zone. It should check that the ticks are equal and that Kind is Utc.